The resource-burning code in the PowerGrid form is hard to follow. The variables that hold how much coal, oil, garbage and uranium a player burns are named as if they were the amounts left over. A comment has to explain that "remain" really means "burned", and that is easy to misread. Separately, in the picture-box handling branch that looks up a hybrid slot's resource type, a plant is fetched from the active player's owned plants and then never used. The names should say what the values are and the dead lookup should go, with gameplay behaviour unchanged.

In the burn step, the code counts the active picture boxes left in each resource group: coal, oil, trash and uranium. For each type it subtracts that count from the player's owned total from getResourceTypeCount. The results are named remainCoal, remainOil, remainTrash and remainUranium. They go to addAvailableResource to return the burned units to the supply. Then setResourceQuantity sets the player to the kept counts. The arithmetic is right, but the names say the opposite of what the values mean. The inline comment on the coal line and the block comment above both work around that. I want the names to carry the meaning so a reader doesn't need the note.

I'll rename the four variables to burnedCoal, burnedOil, burnedTrash and burnedUranium, and update every use in the addAvailableResource calls. The block comment no longer has to map "remain" to "burned". It still needs to say that burned means owned minus kept, and it keeps the worked example. I won't touch the comment about crediting the supply before overwriting the player's counts. That ordering does not matter for this, because getResourceTypeCount has already returned the pre-burn totals before either step runs. The renames are local variables, so nothing outside this method is affected.

In the other branch, the code parses the second part of the picture box name as a 1-based plant number and subtracts 1. It indexes PlantsOwned to get thePlant. Then it sets currentResourceType from resourcePictureLookup keyed by pct.Name and never reads thePlant. I'll remove the index calculation, the plant fetch and the comment about 1-based numbering. The lookup is pure apart from the chance that it throws. If the name doesn't parse, or the index is out of range for PlantsOwned, it would raise an exception today. Removing it probably makes that path a bit more forgiving rather than less. I should check that no caller relies on that exception.

For tests, a burn scenario should check that supply and player totals match the example. With 5 coal owned and 2 kept, 3 return to the supply and the player ends at 2. The same check should hold for each other resource type. For the hybrid slot, I want a test that the resource type still comes from resourcePictureLookup after DragEnter has recorded it.